Dialog setup is done in two separate places today. The main hub has its own helper that turns a prefab root into an inactive dialog with a backdrop and the form's component. The shared UI builder has a near-identical routine for dialogs it creates itself, and other screens reach into the main hub to borrow its helper. I want one shared way to make a dialog, used by every caller, so that the two copies cannot drift apart.

In this file, MainHub.Dialog<T> deactivates the prefab root, adds a Dialog, creates a child group named "Black" as its BlackCanvasGroup, and then adds T. The Ui builder's own Dialog<T>(name, parent) does nearly the same thing for a fresh node, but it uses a sibling group named name + "Black" that carries an Image. The remove-ads form also calls MainHub.Dialog, so a main-hub type is acting as a UI utility. The cleanest fix is to move the logic into Ui as a public overload that takes an existing GameObject and an optional backdrop, and falls back to a child "Black" group when none is passed. The name-based overload can then delegate to it. I will delete the MainHub helper and point formQuitGame, formExtras, Options and RemoveAds at Ui.Dialog.

There are edge cases to preserve. The Ui version returns the Dialog itself when T is Dialog rather than adding a second one, and prefab roots must still be inactive before components are added. Callers keep using GetComponent<Dialog>() afterwards, so that has to keep working. A test should check three things for a prefab built through the new path: it is inactive, it has exactly one Dialog, and its BlackCanvasGroup is a child group named "Black". Builder-made dialogs should still get their sibling backdrop with an image.